Starting a new referrer search while an earlier one is still loading leaves ReferenceList holding rows from both. The earlier search keeps adding its results after the list has been cleared for the new one. Only the latest search's rows should appear.

The load method clears ReferenceList and then walks an enumeration of result rows, adding a shallow copy of each row's Moredetails. The comment says the clear exists so a new search replaces the rows. That only works if loads never overlap. The loop is probably asynchronous, so a second search can start mid-enumeration. It clears the list, and then the first loop goes on adding its stale rows next to the new ones.

I'll give each load a number by incrementing a counter field, _loadVersion, before the clear. Inside the loop, the load returns as soon as its captured version no longer matches the field. Cancellation tokens would also work, but they would need plumbing into the query call, and I'd rather keep this local. The check runs before rowcount is set, so a superseded load stops before it adds any more rows or sets rowcount. A test should start two loads with interleaved results and assert that only the second load's rows remain.